ProviderMdDimension, like many classes across the dataaccess layer, derives from pritatix.lang.Object. It should instead sit on the java.lang base types that the IKVM attributes and runtime assume. That way the whole codebase agrees on one Java object root and builds and behaves consistently.

Right now ProviderMdDimension extends pritatix.lang.Object while implementing IProviderMdDimension and IObject. The IKVM attributes on the class and its field, Implements and Modifiers, describe Java-side metadata. A pritatix root is out of step with that, and with every sibling class being moved to java.lang.Object. I rebase the class on java.lang.Object and keep the interface list and attributes untouched. I considered an alias or using directive that maps pritatix onto java, but that would hide the inconsistency rather than remove it. Elsewhere the real fix is also switching using directives and NameSig strings, such as toString's signature, to java.lang.

This file names the base fully qualified, so the base-class line needs editing. I still need to search it for other pritatix references, such as fields, casts, and any remaining using directives. Other files need the same sweep, including ones using the global:: prefix. A build plus a check that no pritatix identifiers remain should pin this down. A test that an instance is a java.lang.Object and still implements IProviderMdDimension would help too.